When a reader is mapped into objects, the first query for a class fixes how columns map to properties. A later query for the same class with its columns in another order, or with other field types, fills the wrong properties. Every query should map each column to the property of its own name, whatever the order.

Right now Mapper<Target> keeps one setter dictionary per Target type. It builds it under double-checked locking from the first record it sees. The setters are keyed by column index, so a second reader with the same class but a different column order reuses indexes that point at the wrong properties. The doc comment already admits that every later reader has to share the column order and field types of the first. I want the cache keyed by the query shape as well: the column names and field types in order, joined into a string. A ConcurrentDictionary with GetOrAdd replaces the lock and the nullable field. It may build setters twice in a race, but that is harmless since they are equivalent. Keying only on names would miss a type change, so types go into the key too.

The test reads DBAccessTestRow twice from dual: once with nummer then name, and once reversed. In both reads it asserts that Nummer and Name hold the right values. The first query primes the cache, so the second is the one that would go wrong under the old mapping.